When the online gallery destination is chosen on a platform where backslash is not a path separator, such as Mono on Linux or macOS, the gallery does not end up in a DI5_Gallery subfolder of the chosen folder. It should land in that subfolder on every platform, as it does on Windows.

Today the folder-browser handler in frmOG_Destination sets goOnlineGallery.DestinationFolder to SelectedPath plus a hard-coded backslash and "DI5_Gallery", then calls InitializeFolder. On a Unix-like runtime the backslash is an ordinary filename character. The result is probably a sibling entry whose name is something like "Data\DI5_Gallery", not a subfolder. InitializeFolder then prepares that wrong location. I'm switching the separator to a forward slash. .NET on Windows accepts it as a separator, so Windows users should see no change. This matches the same fix for the Info folder path in frmMain. Path.Combine would also work, but a one-character change keeps it minimal and consistent with that fix. Other hard-coded backslashes elsewhere still need a look.

There is one edge case. If SelectedPath already ends in a separator, as a drive root like C:\ does, the result has a mixed double separator. That is probably tolerated, but it should be checked. The comment's backslash example stays valid for Windows. A test should pick a folder on a non-Windows runtime and confirm that DestinationFolder resolves to a real DI5_Gallery directory inside it after InitializeFolder runs.